Range pickers such as "středisko od–do" let users type partial numbers, so "1" to "2" should cover every code from 10.. up to 29.. in a four-digit list. Typing part of a name should also find the matching code next to it. The grid's range selection and lookup by column need a test that pins this behaviour down, so it cannot quietly regress.

I'm adding a test to the Part010 test class, next to the aggregate-summary test. It builds a DataTable with string columns "cislo" and "nazev" and the codes 0999, 1000, 1500, 2999 and 3000, each named "Středisko " plus its code. It loads the table into an AvROGrid, puts the grid on a Form and calls CreateControl, because selection probably needs a handle. Then it turns on IsMultiSelect and calls SelectRows("cislo", "1", "2", 1, 4). The partial bounds "1" and "2" should pick 1000, 1500 and 2999 and leave out 0999 and 3000, so GetSelectedRowsCount is 3. I'm not sure exactly what the trailing 1 and 4 arguments mean, so I still need to check SelectRows to confirm they fit a four-digit width.

The test also pins down FindRecord("nazev", "cislo", ...). The lowercase "středisko 15" should return "1500", so matching ignores case, takes a prefix and handles the diacritic. A name that matches nothing, "sklad", should return null. I'm also moving the class's closing brace to column zero.